When annotation properties are copied onto source feature layers, each copy should carry the annotation class ID of its sublayer. Today the copy placed in the layer's new labeling collection keeps its old class ID. Meanwhile the sublayer's own annotate-layer properties get overwritten with that ID. The copy should get the ID, and the sublayer should be left untouched.

Right now I take the properties returned by GetAnnotateLayerPropertiesForSublayer and keep them in ipAnnoClone, but that variable holds the original object, not a clone. I add a fresh Clone() of it to ipNewAnnotateLayerPropertiesCollection. Then I cast ipAnnoClone to ILabelEngineLayerProperties2 and set AnnotationClassID on it. So the class ID lands on the sublayer's own properties, and the copy in the new collection misses it. The comment even describes this, but it is the wrong behavior. For a sublayer whose class ID isn't 0, the feature layer ends up labeling with the wrong class.

The fix is to clone once up front and use that single clone for both steps: add it to the collection and set its class ID. Cloning again after setting the ID would not work, since the ID would still land on the sublayer's own properties. Using one object avoids a second clone and keeps the add and the assignment on the same instance. The collection holds a reference to that object, so setting the ID after Add should still take effect. The test should map a layer to sublayer 1 and read the copied item back. It should check that the copy is a different instance from the source properties, that its AnnotationClassID is 1, and that the source properties still have 0.